The login/register control converts values to strings that are already strings: the Facebook event argument read from the request and the password text box value in the login handler, including inside the account lookup query. This redundant noise makes the login code harder to read. Please clean it up so these values are used directly, with login and Facebook sign-in behaving exactly as they do now.

Right now the control reads `Request.Params["__EVENTARGUMENT"]` and calls `ToString()` on it, and in the login handler it calls `ToString()` on `TextBoxPassword.Text` twice: once when passing it to `api.Login` and once inside the lambda given to `db.Accounts.FirstOrDefault`. Both values are already strings. The `Params` indexer returns a string, and `TextBox.Text` is a string property, so `ToString()` just returns the same instance. The only way it could matter is a null value throwing. For the event argument, the enclosing condition already calls `Contains` on the same value, so it can't be null by the time we read it. For the text box, `Text` probably never yields null, and `TextBoxEmail.Text.Trim()` on the same lines already relies on that.

So I'll drop the `ToString()` calls and use the values as they are. Inside the LINQ predicate this also makes the expression the data context translates slightly simpler. The comparison stays the same. Nothing else in the file needs to change. A test should confirm that login with correct and incorrect credentials still gives the same result and error message, and that a Facebook postback carrying email and accessToken still deserializes as before.